The recent-families list for the active document can pick up families loaded into a different open document. Revit raises DocumentChanged for every document, but the handler applies the change to whichever document's list is current. Each list should show only its own document's families, and changes to other documents should not corrupt it.

Right now Application_DocumentChanged returns early only when the changed document has no entry in Families. Otherwise it collects added Family elements and family types and applies them to Items, which belongs to the document activated last. An edit in a background document, such as a family loaded through the API or a linked workflow, therefore lands in the wrong list. I could switch Items to the changed document's list for the duration of the handler, but that would also touch the gallery. It is simpler to compare document.DocumentId() with CurrentDocument. On a mismatch I drop that document's entry with TryRemove and return, so the list gets rebuilt the next time one of its views is activated. This fits how the symbol cache will now be keyed and handled.

Once lists can be removed, Items may be null when the gallery refreshes, so the count check needs a null-conditional. A test should load a family into a non-active document and confirm that the active list stays unchanged and the other list is rebuilt on activation.